The status choices built from the current status offer "Assigned" and "Unassigned" even when the record is already cleared or cancelled. Those moves make no sense from a closed state, so they should not be offered. The list for other statuses should stay as it is.

Right now, when the first branch does not apply, the else-if only checks that the upper-cased sCurrentStatus is not STATUS_UNASSIGNED. If that holds, it adds "Assigned" (STATUS_ASSIGNED, 10) and "Unassigned" (STATUS_UNASSIGNED, 20). So a status of STATUS_CLEAR or STATUS_CANCEL falls into that branch and gets the assign and unassign options. The guard is simply too broad.

I'll extend the same condition to also exclude STATUS_CLEAR and STATUS_CANCEL. I'll keep the existing ToUpper().Equals style so the comparison stays case-insensitive, like the current check. I prefer this over adding a separate branch, because it keeps all the rules for when assignment options appear in one place. Cleared and cancelled statuses will then drop through to whatever follows the else-if. I still need to look at what that later code produces for them, so the list is not empty or wrong. A test should check that "clear" and "cancel", in any letter case, no longer yield Assigned or Unassigned. It should also check that an assigned status still does, and that the unassigned path is unchanged.